Downloaded DMS documents opened for display pile up in the client's temp folder and are never cleaned. When the DMS structure setup runs again, it should clear out these leftover documents. Stale copies should not accumulate or linger on disk between sessions.

The second call to ErzeugeGgfDMSstruktur in this test currently only confirms that nothing new is created: the server's folder count stays the same. The production side now has to remove old display copies from client.TempVerzeichnispfad on that same path, even when the mandant folder already exists. I want the test to pin that down, not just the idempotence of the folder creation. So before the second run I create the temp directory and write a fake PDF named with the "ZephirDokument_" prefix. That name probably matches what the download code uses, though I still need to check it.

After the run, the existing assertion on fx.Server.Ordner.Count stays, and I assert the file no longer exists. Creating the directory explicitly matters, because the folder may not exist yet in a fresh test environment.